Our generated data-access load methods raise the per-row and whole-list load events inconsistently. Some call `this.OnLoadEvent` and some call `OnLoadEvent`, and some mix the two in one line. I want one consistent form across all of them so the generated code reads uniformly and diffs stay clean.

The multi-row load method in this file reads each row and adds the object to `Elements`. While the reader is still open it raises `OnLoadEvent` for that row. After the reader is closed and the command disposed, it raises `OnMultiLoadEvent` once with the full list, even when the list is empty. Both events are written with a `this.` qualifier. Sibling load methods in other classes use a mix of `this.OnLoadEvent`, bare `OnLoadEvent`, and a bare null check followed by a qualified call. None of them has a local that shadows the event name, so the qualifier is noise.

I'm dropping `this.` from both the null check and the invocation here and in every sibling. I'm keeping each method's existing null-check or `?.Invoke` style rather than moving them all to `?.Invoke`, because that would widen the change beyond a naming cleanup. Behaviour should not change. A test should still confirm that `OnLoadEvent` fires once per row in reader order and that `OnMultiLoadEvent` fires once with the same list instance that is returned, including when the list is empty.